On the season page, only the next-match list shows formatted rows. The match-day, group standings, overall standings, top scorers and series-request lists have no item template, so their entries probably render as bare objects. Each list needs to show its data readably.

In the view constructor, InitializeComponent runs first, and then lstNextMatchList.ItemTemplate is set from CreateNextMatchTemplate before _model is taken from App.StagioneModel. The other lists (lstGiornataList, lstGruppiList, lstClassificaList, lstTopScoresList, lstSerieList) never get an ItemTemplate. Without one, their items probably fall back to the default ToString rendering. I assign each template in the constructor, right after the next-match one. That keeps the pattern already used, and the templates are in place before the model is wired up and the lists fill. For the series list I build the template from a separate cell class, RichiestaSerieCellTemplate, through its LoadDataTemplate, not a Create method. I still need to check that it exists and has the right delegate shape.

The assignments must come after InitializeComponent, because the list fields are null before it runs. The comment in that spot already requires this ordering. I also need to confirm that CreateGiornataTemplate, CreateClassificaGruppoTemplate, CreateClassificaTemplate and CreateTopScoresTemplate exist in this class with bindings that match each list's item type. A test should construct the view and assert that every one of these lists has a non-null ItemTemplate that renders its item's fields.